Several local variables in the TEF card-payment code have names that do not match what they hold, which makes the code harder to read and review. The row read from the CONFIGURACOES_TEF table is called as if it were a connection table. The formatted date and time of a finished transaction is called a "pending" date, even though it fills the transaction date of the card result. Please rename these locals so each one says what it holds, in step with the same clean-up elsewhere in the app. Behaviour must not change at all.

At start-up this class makes sure the CONFIGURACOES_TEF table exists. It then takes the first row whose CONFIGURACOES_ID is greater than zero. When a row is found it sets FTecnologia to Tecnologia.SCOPE and copies the row's ATIVO into FAtivo. Otherwise it goes into the else branch. The variable holding that row is called connectionTable. It is neither a connection nor a table. It is one TEF configuration record, so anyone reading the method has to look at the query to learn what it is. I will call it configTEF, which names both the table and its purpose.

Two result-handling blocks further down share the second problem. Each turns the Java dictionary returned by the TEF into a list. Each then builds a date string with FormataDataRetornoTEF from DATA_LOCAL_TRANSACAO and HORA_LOCAL_TRANSACAO, and uses it to fill DataTransacao on a new RetornoTransacaoCartao. If _Utils.ValidaData rejects the string, DateTime.Now.ToString() is used in its place. That local is called DataPendente, which suggests a pending-transaction date, perhaps borrowed from a pending-transaction path. In both blocks it holds the date of the transaction just returned. I will call it strDataTransacao.

I am not naming it plain DataTransacao on purpose. It is used inside an object initializer that also assigns the DataTransacao property, so the line would read "DataTransacao = ValidaData(DataTransacao) ? DataTransacao : ...". It compiles, but it makes the local and the property hard to tell apart at a glance. The str prefix marks it as the raw formatted string, not the stored value. The prefix style also fits the other renames in this clean-up, such as lstFormasPgto, objNotaFiscal and queryUsuarios, which put type hints in front of the name.

This is only a rename of locals. The query, the condition on CONFIGURACOES_ID, the values given to FTecnologia and FAtivo, the keys passed to GetValueKey and the fallback to DateTime.Now.ToString() all stay exactly as they are. Things to check: each block around the card result declares its own DataPendente in its own scope, so both need renaming and both uses in each initializer must follow. The new names must not clash with another local, field or property already in those scopes, and I still need to check that in the surrounding methods. I also need a project-wide search for any remaining use of the old names in this file, for example in a catch block or a later log line that is easy to miss.

The related files in this clean-up are renames of the same kind, such as the payment-method lists, the invoice object and the category and user queries. I keep to naming there too and change no logic. Where those areas have known weak points, for example a FirstOrDefault result used without a null check, fixing them is a separate task with its own review. Mixing that into a rename would make the behaviour change hard to see.

Since nothing observable should change, tests should confirm behaviour stays the same, not look for new behaviour. With a CONFIGURACOES_TEF row whose ID is above zero, FTecnologia should be SCOPE and FAtivo should equal that row's ATIVO. With no such row, the else path runs. For a result with valid date and time fields, DataTransacao should be the formatted string. When ValidaData fails, it should fall back to the current date-time string. Both result blocks should be covered, and a clean build confirms no old name is left behind.